In the quote control's version-copy routine, the local BackgroundWorker is named copyValumeWorker. The name is misspelled, and it does not match the handlers it wires up or the comment that refers to copyVersionWorker_RunWorkerCompleted. That makes the code harder to read and to search. The local should carry a name that matches its purpose and its handlers. Behaviour must stay exactly the same.

The method puts the form control set into methodParam. It then creates a BackgroundWorker to keep the DB load off the UI thread, enables progress reporting and cancellation, and attaches copyVersionWorker_DoWork, copyVersionWorker_ProgressChanged and copyVersionWorker_RunWorkerCompleted. Finally it calls RunWorkerAsync(methodParam). All of the handlers and the nearby comment use "copyVersion", but the local variable is called copyValumeWorker. That looks like a typo, or a leftover name carried over from some volume-copy routine; it is unclear which. Anyone searching for copyVersionWorker finds the handlers but not the worker that owns them.

The fix is a plain rename of the local to copyVersionWorker everywhere it appears in this block: the declaration, the two property settings, the three event subscriptions and the RunWorkerAsync call. The variable is local, so nothing outside this method can refer to it. I still want to check the file for another field or local called copyVersionWorker in the same scope that could clash, and for other uses of copyValumeWorker. There is no behaviour change to test. The worker setup, the handlers and the argument passed in are all unchanged, so a build plus a quick manual run of the version copy, checking that progress and completion still fire, is enough.